When the store has more than one coin card, each card keeps its own idea of which purchases were already paid out. A second card can grant coins again for a transaction another card already handled, and its save can drop that card's entries. All cards should share one saved record of transactions.

Today the card reads the saved transaction list from PlayerPrefs under transactionKey once, in Awake, and keeps it in _transactions. OnPurchaseComplete checks that in-memory list before granting coins and then saves it. With two cards, each one's copy is a snapshot from its own Awake. If card A records T1, card B still does not see it, so B grants coins again for T1. When B saves, its list, which lacks T1, probably overwrites A's record. The root cause is state that goes stale between instances.

I will turn the Awake body into a loader and call it at the start of every OnPurchaseComplete, so the check and the save always work on the current saved record. A shared static list would also fix the in-process case, but reading from prefs keeps the persisted record as the single source of truth. The existing empty-string path still keeps a fresh list when nothing is saved. The test should use two cards. The second card should grant nothing for a repeated T1 and should grant coins for a new T3. The saved JSON should then hold both T1 and T3.